In the zone list, keyboard shortcuts don't match the menu and toolbar. Ctrl+V refreshes the list but never pastes anything. Ctrl+X deletes the selection without copying it, so a cut can't be pasted back. Also, the right-click zone context menu opens in the wrong place horizontally. Ctrl+V and Ctrl+X should behave like Paste and Cut elsewhere, and the menu should appear next to the cursor.

Right now the key handler's "V, Control" case only sets UPDATE on the ZoneListPanel and calls RefreshZoneList. No paste ever happens. I'll call RadiantWorksProcessing.Globals.PasteSelected before the refresh, so the list shows the pasted rooms. "X, Control" has no body and just falls into "Delete", which loses the data. I'll have it call CopySelected first, the way the menu and toolbar Cut probably do, and then goto case "Delete". That keeps a single delete path, including the whole-zone removal when no rooms are selected and the error reporting. Ctrl+X with nothing selected will still copy whatever CopySelected takes from an empty selection, so that needs a look.

The context menu is shown relative to this.Parent, but its X comes from Cursor.Position.X, which is in screen coordinates. Once the window isn't at the screen origin, the menu drifts. Converting with this.Parent.PointToClient(Cursor.Position).X fixes this and leaves the Y logic alone. Tests should check three things: Ctrl+X followed by Ctrl+V restores the rooms, plain Delete still doesn't copy, and the menu's X lines up with the cursor in a moved window.